The damage display code and several related battle scripts are cluttered with things the compiler already handles or warns about. There are redundant casts after Instantiate and on arguments, placeholder initial values such as "AS" that every path overwrites, and locals that are declared but never used. This is cleanup only: the compiler output should be quieter and intent should be clearer, while runtime behaviour stays exactly the same.

In DamageManager, the pooling loop clones the template using GameObject.Instantiate(template) as GameObject. Passing a GameObject to the generic Instantiate overload already returns a GameObject, so the cast does nothing. ShowDamamge, ShowCashAmount and ShowExerciseDamage each start with s = "AS", and every path then assigns s before it is used. In ShowCashAmount the assignment comes on the next line. The placeholder suggests "AS" could reach the screen, which it never does. I'm declaring s without a value so that definite assignment is checked by the compiler. If a future branch forgets to set s, the build fails instead of showing "AS". That is better than keeping a dummy string.

The same pattern runs through the other battle scripts, so I'm fixing it in one pass. Those scripts have redundant Instantiate casts, (float) casts on ints passed to Mathf.Clamp, an explicit CBaseCharacterController cast when adding to _members, and a String cast on colliderKey. They also have dead locals: maxMovement, preAddIndex, dArrive, the unused switchPoint, and an angle computed and then recomputed. Dropping initializers like GameObject _enemyIndicator = null or Vector2 delta = Vector2.zero is only valid where every path assigns before reading. In CJoystickController, delta is set only on the TryGetValue branch, so I need to confirm an else branch assigns it, or the code won't compile. Nothing here should change runtime output, so the check is a clean compile with fewer warnings. Damage, MISS, cash and gauge text should stay unchanged for zero, sub-0.5 and large values.